When I type something that isn't a number, or leave a field empty, in the equidistance, ordinata, minimum curve length or minimum gap field of the laser scanning options dialog and press OK, the code throws a parse error. Any settings assigned before the bad field end up half-updated, and the OK result is already set on the button, so the dialog can close as if accepted. Invalid input should leave every setting unchanged and keep the dialog open so it can be corrected. Valid input, with either a comma or a dot as the decimal mark, should still be accepted as it is now.

Right now btnOK_Click calls float.Parse and double.Parse one after another on the four combo texts, first replacing commas with dots and using the invariant culture. The checkbox values are assigned in between. So if, say, the ordinata text is bad, m_LaserDataEqudistance, m_IsClean and m_IsGeneralize are already overwritten when the FormatException is thrown. Because the designer gives btnOK a DialogResult of OK, the form's result is probably already OK by the time the handler fails. A caller could then read a mix of old and new values. The ordinata and the two correction values are parsed even when their checkboxes are off, so a disabled field with bad text still breaks the whole dialog.

I want all-or-nothing behaviour. I'll parse all four values into locals with TryParse and return at the first failure, before any field is touched. Only after all four succeed do I assign the fields, including the checkboxes, and set this.DialogResult to OK myself. For that to work, the button's DialogResult setting has to come out of the designer file, or the form would close anyway. I use NumberStyles.Float | AllowThousands because that matches what float.Parse and double.Parse accept by default, so the set of valid inputs stays the same. Catching the exception around the existing Parse calls would also stop the crash, but the field order would still leave a partial update unless I reorder everything, and TryParse states the intent more directly. For now a failure just leaves the dialog open without a message. Whether to tell the user which field is wrong can come later.

Tests should check that "2,5" and "2.5" both give 2.5, and that empty or non-numeric text in any one of the four combos leaves every m_ field unchanged and DialogResult not OK. The disabled ordinata or correction fields should still be validated.